The "Save playlist" handler in the account form is one long inline closure that validates, calls the session, checks the provider panel and commits, all synchronously on the interface thread. A six-digit Xtream DNS code is passed on unresolved, and the MAG path handles the session differently from the other kinds. The form's state and its save and remove actions should live together in one place. Saving should not block the window, a DNS code should be resolved through the provider panel, and MAG saves should write their portal marker before the session is committed.

Right now AccountForm builds the controls and then attaches a large anonymous delegate to "Save playlist". That delegate has a `saving` flag as a reentrancy guard, cleared in a finally block. It forces a negative type index to 0 (M3U), defaults a blank name to "Playlist" and runs it through Firewall.Validate. It checks the M3U or MAG portal URL as absolute http/https with a host and no user info. It then branches: Xtream calls UpdateXtream, M3U calls UpdateM3u with an optional XMLTV URL, and MAG either calls CreateOrUpdateMagProfile for mag:// addresses or AddM3u otherwise. After that it checks ProviderPanel.Pending against the refreshed account, then commits, sets `remember`, primes and renders. "Remove playlist" is a second lambda that commits DeleteAccount and goes back to the home page.

The trouble is partly shape and partly behaviour. All of this captures a dozen locals from AccountForm, so anything that needs to await has nowhere sensible to live. For a six-digit Xtream DNS code the closure hands the digits to UpdateXtream with an empty resolved URL instead of resolving it. That resolution goes through the provider panel, which is a wait and should not freeze the window. In the mag:// branch the result of CreateOrUpdateMagProfile is never assigned back to `session`, unlike every other Call here. That needs a look when I rewrite the MAG save so the portal marker is actually in the session that gets committed.

I am moving the form's state into a small PlaylistEditor object that holds the id, owner, panel, result text, type selector and its three options, every input field, the existing account and cfg. The two buttons are bound to its SavePlaylistAsync and RemovePlaylist methods. I could keep the lambda and just make it async, but then the closure would grow further and the remove action would stay a separate capture of the same locals. A named holder keeps the state in one object, and AccountForm is left with building controls and returning the grid. The result line is still created in AccountForm and passed in, so layout does not change.

The rules the old handler enforces have to come across unchanged. These are the index default, the "Playlist" name default, each URL check with its exact message, the blank-MAC error, the optional EPG field, and the ArgumentException branch that prefers the SetupOutcome resource. They also include the fallback message for a blank exception, and the order in which Commit runs before remember, Prime and Render, so a failed write leaves the UI on the previous state. Once the save awaits, the reentrancy guard matters more, because a second click can land while the first save is suspended. The flag must still be cleared on every exit. The ProviderPanel.Pending check must still run against the final session, after any DNS resolution.

Nothing outside this form should need edits for the move, since the buttons only need a callback. The editor needs access to Commit, Prime, Render, Replace and the `remember` field through `owner`. I need to confirm which of these are reachable and that writing `remember` from outside the method still works.

Tests should pin down the following. A six-digit code is resolved rather than passed as digits. A non-numeric server entry must be a valid http/https URL. An invalid XMLTV URL gives the XMLTV message. A MAG mag:// save commits a session that contains the profile. A panel mismatch fails with "MAG changed during setup; retry the panel session." before anything is committed. A double click during a slow save triggers only one commit.